In the effect that removes time bubbles as a diplomatic term, the local holding the colonized star system repository is named `service`. That name says nothing about what it is, and it makes the loop harder to read at a glance. Rename it to something descriptive while keeping the behavior exactly the same.

The method gets the empire's DepartmentOfTheInterior and fetches IColonizedStarSystemRepositoryService from Services. It asserts both are not null. Then it walks TimeBubbles backwards, which keeps the indices valid if DestroyTimeBubble removes entries. For each bubble it calls TryGetValue with otherEmpire and the bubble's NodePosition, and it skips the bubble if no colonized star system is found. The only problem is the local name `service`. In a method that also handles a department and a star system, a generic name makes the reader look back to the declaration to learn which service it is.

I will rename it to colonizedStarSystemRepositoryService, which matches the type name. I will change it at the declaration, the assert and the TryGetValue call, and nowhere else. Nothing else reads this local, so there are no other edits. The loop order, the condition and the continue stay as they are. The method should behave the same afterward, and any existing tests for this effect should pass as they do now.